The task scripts are hard to read. They use opaque local names like `b`, `flag`, `t` and `vt`, misspellings like `camaraTransform`, and redundant `as` casts after generic `GetComponent<T>()` calls. Clean up the names and casts for readability without changing any gameplay behaviour.

In GarbageTask, the group check sets a bool `b` to true and clears it when any container in the current group lacks `readyFlag`. It then advances only if `b` is still set. The name says nothing about that meaning, so I'll call it `groupReady`, which matches the existing comment about advancing once every container of the group is ready. The `GetComponent<GarbageContainer>() as GarbageContainer` cast is a no-op because the generic overload already returns the type, so I'll drop it.

I'll keep this a pure rename with no logic changes. That means the control flow stays exactly as it is: same break, same index check against `garbageGroups.Count - 1`. The same pass covers the sibling task scripts (`flag`, `sucessed`, `t`, `vt`) and the GameCamera spellings. The only thing to verify is that the build compiles and the existing task progression behaves identically. No new test is needed beyond that.